Setting up a simulation today means loading the examinee, item, content and pretest files and filling in every option on the form by hand, each time. Users want to keep a run's settings in a plain syntax file (.scs) of name=value lines and have the program apply them. The names examinee, item, content and pretest would load those data files, with relative paths taken from the syntax file's folder. Any other name would set the form control of that name. An unknown name, bad value or unreadable file should be flagged as a syntax error, not crash the program.

Right now the only way data gets into form1 is through the interactive paths. Each file type already has its own loader (readinability, readinitem, ReadinContentBalancing, ReadinPreitem), and the options live in TextBoxes, CheckBoxes and RadioButtons on the form. Nothing reads a settings file, so every run has to be set up by hand. I want a private routine, readinSyntax, that takes the path of a .scs file and replays its contents through those same loaders and controls.

The format stays simple. I skip blank lines, split each line at the first "=", and trim both sides. The four data names are matched case-insensitively through name.ToLower and sent to the existing loaders, so parsing and validation stay in one place. The value is joined to the syntax file's folder with Path.Combine. That makes relative names work, and an absolute value passes through unchanged. For the examinee file I also write a timestamped line to TextBox100. Whether the other three loaders log for themselves still needs a look. Any other name is looked up with Me.Controls.Find(name, True), which searches nested containers, so controls inside tabs are found by their Name. A TextBox takes the value as its Text, and a CheckBox or RadioButton takes CBool(value). Any other control type sets syntaxError. I considered a fixed table that maps keys to fields, but that would have to grow with every new option. Using control names means the syntax file can reach any control the form already has.

For errors I put one Try around the whole loop. A line with no "=" makes IndexOf return -1, and Substring then throws. An unknown control name makes indexing the empty Find result throw. A value CBool rejects throws, and so does a missing file. Each of these ends up setting syntaxError. Because the Try is outside the loop, the first failure also stops all later lines, so settings before it stay applied and settings after it do not. I still need to check that syntaxError is declared at form level and that callers read it.

Some declarations in this part of form1 have to change with it. nDim is now declared in another part of the partial class as Public nDim = 1, so the local Dim with its initializer has to go. maxIteration probably has the same kind of duplicate and comes out too. Another part of the class has a private field named path. VB names are not case-sensitive, so that field would shadow Path, and I write System.IO.Path in full while that field goes away. I also make itemID, a, b, c, non, model, cate and cont Public, probably so the other forms and item classes can read the item bank directly.

A test should cover a file mixing blank lines, each data key with a relative path, a TextBox value and a True/False checkbox. It should check that the data loads and the controls change. Separate cases should check that a missing "=", an unknown name, a non-boolean value and a missing file each set syntaxError and do not raise an exception.